The test files keep their own copies of the same small helpers. One copy turns an asset into its serialized bytes, and another builds a Lidgren message and rewinds it for reading. This test file has a private Serialize helper, and the project-data tests have an identical ToBytes. Every asset-message test also spells out the same new-buffer, write, reset-position sequence over and over. I want one shared set of test helpers that all test files use, so the tests read as what they send rather than how buffers are built. The tests must behave exactly as they do now.

Right now this test file declares a private static Serialize(Asset). It opens a MemoryStream and a BinaryWriter, calls _asset.Serialize, flushes, and returns the bytes. The ModelAnimation and TileSet channel tests use it to seed a channel through OnAssetDataReceived. The project-data tests carry their own ToBytes that does the same thing with slightly different using-blocks. The two copies have already started to drift in form, and a third test file would probably add a third copy.

The message-building pattern repeats even more. Each ApplyAssetMessage call in the keyframe test does new NetBuffer, several Writes, sets Position to 0, and then passes the buffer. There are three blocks for set, moved and removed keyframes, and two more in the tileset test. Forgetting the Position reset is an easy mistake that only shows up as a confusing read failure. Reusing the `msg` variable across blocks also hides where one message ends and the next begins.

I'm creating a shared static TestHelpers class in CraftStudio.Tests and bringing it in with `using static`. That lets call sites say ToBytes(...) and Echo(...) with no class prefix. Echo takes an Action<NetBuffer>, runs it on a fresh buffer, rewinds it and returns it, so each message becomes one self-contained expression. I chose a lambda over a params object[] writer because NetBuffer.Write is overloaded by type. The exact byte width matters here: ushort versus byte for the frame number and the TransformMode cast. A lambda keeps those overloads explicit at the call site. For the bytes helper I'm keeping the name ToBytes, because the project-data tests already use it, and dropping Serialize here. That avoids confusion with Asset.Serialize.

The edge cases here are about leaving the wire formats unchanged. The set-keyframe message still writes the name "Arm", the ushort 12, the byte TransformMode.Translation, and a Vector3. The Vector3 Write overload comes from Lidgren.Network.Xna, so that using stays. The moved-keyframe message appends ushort 20. The removed-keyframe message writes the name, ushort 20 and the mode. The tile-size message is a ushort 32. The block-shape message is byte 5 followed by byte BlockShape.Stairs. After the change this file no longer names NetBuffer or MemoryStream directly, so I can drop the System.IO and plain Lidgren.Network usings. System.Linq stays for Keys.ToArray().

Other places need the same treatment. The project-data tests lose their private ToBytes and switch their physics and scripted-behavior component messages to Echo. The helper class is also a natural home for things other tests need. That includes the reflection setters and getters for headless objects, offline sign-in with a temporary data folder, and starting a bare Lidgren server, so those move in as well. Unrelated component code in the common project is being tidied at the same time. That includes vector writes via writer extensions and moving RemapAssetId onto Asset, but those don't affect this file's calls.

The tests themselves are the check. The keyframe test still asserts the delta at frame 12, then that only frame 20 remains, then that "Arm" is gone. The tileset test still asserts TileSize 32, the Stairs shape, and the UV quad count matching BaseBlock.GetQuads(BlockShape.Stairs). If Echo failed to rewind, these assertions would break immediately. So running the existing suite unchanged is enough to show the refactor kept behaviour.